When a link between a sentence word and one of the sentence's language words is deleted, the sentence word's cached list of language-word indices is not updated correctly. It still contains the index of the link being deleted, so the text the Book tab shows for that word is wrong until something else recomputes it. After a delete, the list should hold only the links that remain, giving "" when none are left. The cached value should always match the rows that actually exist.

The shared handler works out the new index string from sentenceWord_LanguageWordRow.SentenceWordRowParent. It collects every child's Sentence_LanguageLanguageWordIndex, sorts them, and joins them with ", ". It puts braces around them only when there are two or more. It writes the field only when the value differs, so no change event fires for an unchanged value. The RowDeleting handler calls this same path, and its own summary admits the gap: during RowDeleting the row is still attached to its parent. So GetSentenceWord_LanguageWordRows() still returns the row being deleted, and its index ends up in the result.

I could move the work to RowDeleted instead. By then, though, the deleted row's parent reference probably can't be read, so finding the sentence word would get awkward. The simpler fix is to stay in RowDeleting and tell the compute function which row to leave out. I'll give compute__sentenceLanguagewordIndices an optional DataRow deleted parameter that defaults to null and skip that row by reference. The caller passes e.Row only when e.Action is DataRowAction.Delete, so the add path behaves exactly as before. The RowDeleting summary should then say that the recomputed list leaves the row out by hand.

Edge cases: if two indices go down to one, the braces should drop and a plain number remain, and if one goes down to none, the result should be "". A test should delete links from a word linked to two language words, one at a time, and check the stored SentenceLanguageWordIndices after each delete. Adding a link afterwards should still produce the braced, sorted form.